The default blue background for the extension screen, rgb(0, 131, 201), is written out as a literal colour in several places. These include both HTML page builders and the V2 editor, which falls back to it when a style has no colour. If someone changes the default in one place, the rendered screen and the editor preview can quietly drift apart. I want the default to be defined once, on the screen style, and used everywhere a fallback background is needed. The preview and the live screen should always agree, and nobody should see any visible change today.

Right now both HTML builders in this class work out `bg` the same way. If `style.BackgroundColorArgb` is 0, or equals `Color.Transparent.ToArgb()`, they use `Color.FromArgb(0, 131, 201)`. Otherwise they use the stored ARGB. The first builder then scales to a design width (1920 when the width is 0 or negative). The second keeps `zoom` at 1 and writes `bg.R`, `bg.G`, `bg.B` and `bg.A` into the body's `rgba(...)` background. The V2 editor assigns the same literal to `bgColor` in its fallback branch before setting `panelEditorContianer.BackColor`. So there are three copies of one magic number and nothing ties them together.

I'll expose a single `ScreenStyle.DefaultBackColor` and point all three fallbacks at it. The alternative the code itself suggests is a private helper in this class that resolves the background. That would only cover the two HTML builders, though. The editor lives in another namespace and makes its own fallback decision, so the value has to sit on the style type that everyone already references. I'm deliberately leaving the two-part fallback condition alone. The existing comment explains why both checks are needed: Transparent's ARGB is not 0. I'm not merging the duplicated `bg` computation in this pass either, to keep the change minimal.

The new member has to return exactly rgb(0, 131, 201) with full alpha, as `Color.FromArgb(0, 131, 201)` does. Otherwise the `rgba(...)` output changes subtly, since `bg.A` is emitted. It should probably be a static read-only value or property, because `Color` can't be a `const`. A test should check that a style with ARGB 0, and one with Transparent, both render `rgba(0, 131, 201, 255)` from each builder. It should also check that a non-default colour still passes through unchanged.